When a factor has only some of its units set, for example unit3 but not unit1 or unit2, choosing its default unit indexes past the end of the unit list and throws, or picks the wrong unit. The default should always be the highest unit that is set, matching FactorDetail_Unit.

Right now the default unit is picked with fixed positions. If unit3 is nonzero, it takes lstUnit[2]. If unit2 is nonzero, it takes lstUnit[1]. The old comment already admits these positions only hold when the lower units were also filled in. The list is built from whichever units are set, so a factor with only unit3 probably ends up with one entry. lstUnit[2] then throws, and a factor with unit1 and unit3 but no unit2 has no third entry either. Because the highest unit set is appended last, the last element, at lstUnit.Count - 1, is the one I want in both the unit3 and unit2 branches. The unit1 branch can stay at index 0, since that branch is only reached when unit1 is the only one set, so it is also the last entry.

I should still check that the list-building code above really appends in the order unit1, unit2, unit3, and skips zero units. If it does not, "last" would not mean "highest". A test should cover a factor with only unit3, one with unit1 and unit3, and one with all three. Each case should assert that selectUnit is unit3's entry and that nothing throws.